In HeroRecruitProxy, the method with the recruit unlock check and IsMagicalBoxOpen each hold the PlayerProxy in a local named `hm`. That name says nothing about what it holds, so readers have to look back at the RetrieveProxy call to understand the level comparison. The local should carry a descriptive name. Behaviour must stay exactly the same.

Both methods fetch PlayerProxy through this.Facade.RetrieveProxy(PlayerProxy.NAME) with an `as` cast, store it in `hm`, and compare its level against a threshold. In the recruit check the threshold is int.Parse(recruitOpen.Value) from recruit config 4, guarded by null checks on recruitOpen and the proxy. In IsMagicalBoxOpen it is getFunctionOpen(15).OpenLevel, with no null guard. The only problem is readability: `hm` looks like leftover shorthand. The same kind of renaming is going on in neighbouring components, where names like `mei`, `tdur` and `anum` are being replaced. I will use `playerProxy` because it matches the type and the NAME constant.

I am renaming only the local and its uses. The missing null check in IsMagicalBoxOpen and the int.Parse throw on a non-numeric value are documented in the comments, and I will leave them as they are. Changing that behaviour belongs in a separate change. Both renamed variables are local, so no other file depends on them. A test would only confirm that the open/closed results at, below and above each threshold do not change.